Sound effects and character voices cannot be played yet. The shared sound base class only serves background music, and its volume and mute hooks do nothing. Menus, battles and story scenes need to play effects and voices from cue sheets downloaded into the asset cache. Callers must be able to load and release those sheets per scene, play a cue (looping or not), and stop one particular sound. It must also be possible to stop, pause and resume all of them. Volume and mute settings must reach sounds that are already playing.

Today `Sound_Base` has empty `UpdateVolume` and `UpdateMute` virtuals, so a volume or mute change reaches nothing unless a subclass overrides them. The new effect and voice managers both need the same things: load a cue sheet from `sound/<name>.dat` under the asset path, play a cue by numeric id, and clean up. The managers differ only in how sheet names are built. That shared logic belongs in the base class as protected helpers, so each subclass stays a thin list of names and kinds.

I won't copy the music class's pattern of one long-lived `CriAtomSource`. Effects and voices overlap, and a caller playing a looping effect needs a way to stop just that one. So each cue gets its own child GameObject with a `CriAtomSource`, and that object is returned as a handle; destroying it stops the sound. A coroutine watches each source and destroys it once its status reaches `PlayEnd` or `Error`. It also drops the source from the playing list, including when the handle has already been destroyed and `src` is null. Keeping that list lets `UpdateVolume` push `Mute ? 0 : Volume` to every live source, and `UpdateMute` can simply call it.

Edge cases matter here. Loading a sheet that is already loaded does nothing. If the `.dat` file hasn't been downloaded yet, no sheet is loaded, and `PlayCue` then plays nothing and returns null. A cue id of 0 or less is the `eNONE` kind and also returns null. Releasing works by prefix, because voices release all characters' battle or story sheets at once. Iterating the result of `FindAll`, which is a copy, lets me remove from `m_vSheet` safely inside the loop. `Stop` iterates a copy before clearing the list. Like the music class, loading a sheet and playing a cue return early when `Application.HasProLicense()` is false.

Beyond this class, I need a look at `Sound_Music`. Its `Resume()` and `Suspend()` have the same signatures as the new public base methods, so they will hide them; that may be intended but may need `new`. Its `Stop(float)` becomes an overload beside the base `Stop()`. I also need to check whether it overrides `UpdateVolume`, because otherwise the base version now runs over an empty list for music, which is harmless. Callers of the old effect and voice paths probably need moving to the new `PlaySE` and voice methods.

A test should pin down several things. A repeated load registers a sheet only once. A missing file or cue 0 yields a null handle. A volume change and a mute toggle reach a source that is already playing. A finished cue's handle gets destroyed and leaves the list. Destroying a handle early stops the sound without breaking the coroutine. A prefix release removes only matching sheets. `Stop` leaves nothing playing.